The patients and operators lists opened from the main window are read-only. Nothing happens when I double-click a row, so the only way to correct a stored person's details is somewhere other than the list I'm looking at. I want a double-click on a patient or operator row to open that person in the usual person window, already filled in. When I save or cancel, the window should close and the list I came from should refresh right away to show the change.

At the moment ShowEntities builds a DbMainEntitiesViewerUserControl, shows it, and fills it, and nothing else. ShowPersonDefinition only handles new people. It shows the control, gives a PersonDefUserControl its helpers, wires EditingEnded to close the window and calls NewPerson, or for an OperatorDefUserControl wires EditingEnded and calls NewPerson. So the list never asks for anything to be opened, and even if it did, there is no way to load a stored person into the window.

The viewer is getting PatientDoubleClick and ReferentDoubleClick events that carry the looked-up Patient (e.PatientOnTest) or Referent (e.Referent). I'll subscribe to them in ShowEntities. I'd rather extend ShowPersonDefinition with an optional person and the originating list than write a second editing path. That keeps the patient helpers set up the same way and keeps one closing handler. When the person is a stored Patient or Referent, EditPerson runs instead of NewPerson, and anything else still means a new entry. That way the existing callers from the menus behave exactly as before. The shared EditingEnded handler closes the window and calls list?.UpdateContents(). Because of the null-conditional, a definition opened from the menu, with no list behind it, just closes.

One thing still needs a look: does EditPerson accept an entity that was read in a context the viewer has already disposed? Probably, since saving goes through its own context. A test should double-click a patient row, check that the last name shown is the stored one, change it, save, and then see the new name in the grid.